After saving Configurações, the Movimentação tab keeps the remittance terms and default PDF folder it had at startup. A restart is needed before edits to these settings show up. They should apply right after saving, just as other option lists already do.

Today the Movimentação setup runs once, at window initialization. It loops over _settings.RemittanceTerms, appends each to MovimentacaoRemittanceTermComboBox.Items, and sets MovimentacaoPdfPicker.InitialDirectory from _settings.DefaultPdfDirectory. The settings save handler already refreshes favourites and cadastro options through PopulateFavPanels and LoadCadastroOptions. Nothing refreshes the Movimentação options, so the tab shows stale data until a restart. Re-running the raw loop after a save would not fix it, because the loop only appends and would duplicate every term.

I'll pull these two assignments into their own method and call it both at startup and from the save handler right after LoadCadastroOptions. For the combo I'll use the existing SetComboItems helper with defaultToInquerito: false, which probably replaces the items instead of adding to them. I should check that it keeps or sensibly resets the current selection when the list changes, and that an empty term list is handled. A test should confirm that saving twice leaves each term in the combo exactly once and that the picker takes the new folder.